Every damage item in the destroy animation stays on screen for a fixed 10 seconds, and that number is written straight into the animation's code. The duration should come from the value the program already uses for item lifetime, so it can be tuned in one place.

Right now `DestroyAnimation` sets its public `LifeTime` field to the literal 10000 milliseconds, so changing that setting does nothing to this animation. I want the initializer to read `lifeTime` instead. That name is probably an existing value in the enclosing scope, because nothing new is being declared here. I still need to confirm that it resolves from a field initializer in this class, that it is in milliseconds like the doc comment says, and that it is assigned before any `DestroyAnimation` is built. Otherwise initialization order could give a zero lifetime. A test should create an animation and check that `LifeTime` equals the configured value, not 10000.

While I'm in this file, the `(int)` cast on `WinApiHelper.GetWindowLong` in the click-through setup looks redundant, so I'll drop it. This is only correct if the helper already returns `int`. If it returns `IntPtr`, removing the cast breaks the build, so I need to check the helper's signature first.